Creating a relay device list with the default count of -1 gives a relay list with no entries, when it should give the maximum. Errors raised while the device is being set up are also not reported anywhere. Both should work for callers.

The constructor sizes `_relay` on its own as `Math.Max(0, Math.Min(number, 50))`, and `_cycle` follows that length. `CPLLCSDKExtensionUIListRelays` works out its count separately. Once -1 means "use the maximum", the list reports `cMaximum` entries while the relay array stays empty. The hard-coded 50 may also drift from the list's own limit. So I size `_relay` from `uiList.getCount()`, which `uiList` already has by then. The list becomes the single source of truth, and I avoid copying the -1 rule into this class. Any index into `_relay` or `_cycle` then lines up with the list rows.

Separately, `onException` is not set until the caller assigns it. An exception thrown inside the constructor's try block therefore probably goes to a null handler. I set it to `owner.Base.onException` first, and do the same in the sibling devices. A test should check that constructing with -1 yields `List.getCount()` equal to `CPLLCSDKExtensionUIListRelays.cMaximum`.